The SDK's RagAI data contract classes, starting with DeleteDocsRagActivitySettings, still refer to their core model counterparts under the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references no longer match and the SDK models do not line up with the core types they convert to and from. The SDK classes need to implement the conversion interface and convert against the core types at their current namespace. The wire contract names and the conversion behaviour must stay exactly as they are.

DeleteDocsRagActivitySettings implements ICoreModelConvertible over Server.Core.Model.Integration.RagAI.DeleteDocsRagActivitySettings. That fully qualified name appears in four places: the interface's generic argument, the return type and constructor call in ConvertToCoreModel, and the parameter type of ConvertFromCoreModel. The core types are now under DalsaTix.Core.Model, so each of these qualified names has to point to the new root. The sibling RagAI classes are in the same position: RagAIProviderSearchSettings, AzureRagDocumentStorageSearchSettings, MimeTypeChunkingConfiguration and AzureRagDocumentChunkingSettings. They need the same edit, and probably more files beyond those.

The minimal fix is to change the namespace prefix in place and keep the fully qualified names. The code already qualifies these names fully because the SDK class has the same simple name as the core class. A using directive, or an alias such as Core = DalsaTix.Core.Model..., would hide that distinction and add lines that have nothing to do with the goal. Qualified names also keep every class consistent. I am leaving the DataContract names and namespace alone, since they define the wire format. I am also not touching the property mapping, so IndexFieldValue still passes through by reference, and the null check in ConvertFromCoreModel stays as it is.

One thing needs checking across the whole project. Any remaining reference to Server.Core.Model.Integration.RagAI must be found, including callers that cast or construct these core types, or the build will break partway through. For tests, a round trip per class is the right check: ConvertToCoreModel should produce an instance of the DalsaTix.Core type with the same property values, and ConvertFromCoreModel should copy them back. A null argument to ConvertFromCoreModel should still throw before any property is assigned.